The confirmation dialogs for cloud save and cloud load, along with the "not enough credit" prompt, check the player's choice with a bare `num == 0`. Readers need a comment to know that 0 means "yes", and the check breaks silently if the button order ever changes. Each callback should state its intent plainly: act only when the player picks Yes, using the dialog's named result and a clearer parameter name.

Right now the `dlg.Init` callbacks in `PlayServiceUI` take an int named `num` and compare it to the literal 0 before calling `GameServiceManager.Instance.CloudSave()` or `CloudLoad()`. The only thing explaining that 0 is the "yes" button is a nearby comment. The comment on the load path, "since the button index must be 0", even reads as though the index itself is a constraint, not a meaning. The same pattern shows up in `NotEnoughCredit`, where 0 opens the credit shop. I'll compare against `(int)DialogueResult.Yes` and rename the parameter to `selectNum`. That keeps the callback signature as an int and leaves `Dialogue.Init` untouched. Changing the delegate to take the enum directly would reach into every caller of `Dialogue`, which is more than this cleanup needs.

The point to watch is that `DialogueResult.Yes` must cast to 0, or the behaviour silently flips. I still need to confirm what `Yes` is defined as and that it maps to the first button passed to `Init`. I should also search the project for other `num == 0` dialog callbacks so they stay consistent. A test should pin that choosing the first button triggers CloudSave/CloudLoad and choosing the second does nothing.